When a source document is split into several questions, each question's temporary Word document is opened in a loop but never closed. Only the last one is closed afterwards. The earlier ones stay open inside Word, holding file handles and memory. Each previous question's document should be closed before moving on.

Inside the loop, each pass builds the question into dstDoc, saves it to tempFile, reopens that file read-only and invisibly through Open, and stores the result in docSplit. It then calls recordRange on it. docSplit is overwritten on the next pass without a Close. The existing comment says only the last document opened is closed in the finally block. With N questions, N−1 documents are leaked in the Word process, and their temp files probably stay locked.

The smallest fix is to close the current docSplit right before the next Open, using the same oMissing arguments, and then set it to null. Closing it right after recordRange would also work, but closing before the reopen keeps the finally block's handling of the last document unchanged. The null check covers the first pass. Setting it to null afterwards means a failure in Open cannot lead finally to close a document that is already closed. A test should split a file with several questions and confirm that Word has only one document open at a time and none left open at the end.